On a fresh install, winning the first mission does not unlock the second, and progress can never advance past it. A player who wins the newest unlocked mission should unlock the next one from the very first play. Replaying an older mission should not change progress.

In `GameUI`, when a mission is won outside Mode 3, the unlock check compares `currentSelectedMission+1` with `PlayerPrefs.GetInt("level")`. With no default given, a player who has never saved "level" reads 0. Winning mission index 0 compares 1 against 0, so nothing is stored. Because this is probably the only place that writes "level", the player stays stuck for good. The comment already treats "level" as one ahead of the zero-based index, so a fresh player should read as level 1. I am giving the read a default of 1 rather than seeding the pref at startup. That keeps the fix local and avoids depending on some other scene running first. Other reads of "level", such as the menu's unlock logic, probably need the same default of 1 so they agree; that still needs a look.

Separately, `missionManager.win` is static, so it probably carries over into the next mission. I am resetting it in `Start`. Tests should pin down three things. A first win stores level 2. Winning, pressing Next Mission!, and winning again stores level 3. Replaying mission 0 afterwards leaves level 3. Next Mission should also start mission 1 in Mode 0, not already won.